The Privilege flags are being consolidated onto one vocabulary: Read, Update, Execute and combinations like RU. Older names such as View, Edit, Modify, ViewModify, AllowView, AllowUpdate and Allow are still used across the UI. The admin window-opening service must use the new names, so permission checks keep behaving consistently everywhere.

In this service, the dialog opens in Edit mode only when the caller asks for Edit and the user's privilege contains every bit of Privilege.Edit. Otherwise it falls back to Default mode, apart from the separate New/Create branch. Visibility is set from whether the privilege contains every bit of Privilege.View. Elsewhere, callers are moving to Privilege.Update and Privilege.Read, so the old members probably go away or stop being the canonical names. I map Edit to Update and View to Read. I keep the full-mask equality form (flag == privilege & flag) rather than switching to HasFlag or a nonzero test, so the check still needs every bit of the mask.

The New/Create branch also needs a look, to confirm whether its flag was renamed. The comment still talks about Edit and View privilege and should probably be updated. A test should pin down three things: Update without Read gives Edit mode but hides the window, Read alone gives Default mode and shows it, and asking for Edit without Update falls back to Default.